This dialog (vehicle, location and parking space) has no page layout of its own. Opening it gives an empty screen: no OK button, no header, and no fields to pick a vehicle, a location or a parking space. Sibling dialogs in the business logic are getting the same fix. The page should show an OK button, the header, and three pickers. Each picker should show its current value, and the vehicle and location should each appear as a readable label with its number in brackets. This lets the user see and change the selection before confirming.

The class calls InitializePage() from its setup path, and the fields it needs are already in place: m_strFahrzeugNr, m_strStandortNr, m_strStandortBez and m_StrStellpatz, plus the handlers OnOk, OnFahrzeug, OnStandort and OnStellplatz. Nothing builds the visible elements, though. The page is probably left with only the base behaviour, so the user has nothing to tap.

I'll override InitializePage() in the same shape as the sibling dialogs. It enables the back button without a message, sets the default orientation and an empty title, adds OK (WKT 282) wired to OnOk, and sets the header. Then it adds three choosers under the IDs IDC_FZ_ID, IDC_STANDORT and IDC_STELLPLATZ, because the handlers probably look the elements up by these IDs to write picked values back. They must match what those handlers use, and that still needs a look. The vehicle text comes from TourenUtils.GetKennzeichen(m_strFahrzeugNr, 0) followed by the number in brackets. The location text is the description followed by the number in brackets. The parking space shows m_StrStellpatz as it is. I prefer building the strings here over delegating to a shared helper, because each dialog differs slightly. The related dialog with a trailer chooser, for example, starts its vehicle chooser empty.

Edge cases: if either number is empty, its label stays empty rather than becoming " ()". If m_StrStellpatz is null, concatenating with CWKLNG.BL still yields a string, so it won't throw. A test should open the page with and without a vehicle and location set and check the three chooser texts and OK's presence. It should also confirm that picking a value updates the matching chooser.